The transit pattern matching helpers inside BrasaRixProjectStore have meaningless names such as bhy, bhz, bia and swa through swh. This makes the road-link matching code hard to read, review and change safely. The helpers should get descriptive names that say what each one does. Behaviour, output JSON and error handling must stay exactly as they are.

The pattern-acceptance method builds a helper object holding the matched road link ids and the anchor indices. It then maps each accepted drawing segment through that helper so the segment records the directed road links it was cut from. The helper's type is bhy and the method is swd. Its siblings have the same kind of name: swa looks up a required cached element, swb reads a node point, swc resolves a stop, and swe reads bus access for a link. The related classes bhz and bia carry fields named i, swf and swg. A reader cannot tell any of this from the call site, so I'm renaming for meaning. bhy becomes TransitPatternMatch. swd becomes WithRoadLinks because it returns the segment with its link ids attached. The others become RequireElement, NodePoint, ResolveStop, LinkBusAccess, PatternStop and StopNodeMatch.

This is a pure rename, so I won't touch any logic. The anchors slice in WithRoadLinks, the rule that only found elements are cached, and the 30 m stop rule all stay as they are. The classes are private to the partial class, so every call site is in this partial class's files. Here that means updating the construction and the segment Select call to the new names. I still need to check the other partial files for remaining uses of the old names, and a successful build will confirm none are left. A test should pin the serialized output of this method, including segments, anchorIndices and checks, and show it is unchanged.